In a sliding menu panel, a button that keeps its panel open misbehaves after its first click. Its actions are supposed to wait until the panel has slid back and then run once. Instead, once they have fired, the button's own slide calls fire again and can keep going, and the next click acts straight away without waiting. Each click should slide the panel first and then run the button's actions exactly once.

Today the panel's MenuMotion switches off a child button's persistent actions at Start, apart from those aimed at a MenuMotion or on the ignore list. SetButton records the clicked button and PlayAnim starts a run. When a backward run ends, AnimCompleteInvoke turns every listener back on except the ignored method names, then calls onClick.Invoke. For a button whose listeners include this panel's own SetButton and PlayAnim(false), that invoke calls them too. They start another backward run, whose completion invokes the button again, so ClearDynamicFont probably fires over and over. Nothing turns the listeners off afterwards either, so the next real click runs the button's work immediately instead of waiting for the slide.

I want two changes inside AnimCompleteInvoke. While re-enabling, I keep off every listener whose persistent target is this panel, alongside the ignored names. After the invoke, I put the button back to waiting by calling AnimBeginDisableButton. Adding SetButton and PlayAnim to the ignore list would be cruder, because that list matches method names only. Matching on the target leaves a button still able to drive a different panel. The header comment needs updating to describe this. The test should build a runtime "Stay" button with the flush, SetButton and PlayAnim(false) listeners and open the menu. It should check that one click gives exactly one "Flushed Font" and leaves the panel at y 0, that a second click logs nothing yet, and that a second flush appears only after the wait.